A three-point line drawing on the chart misbehaves while its third point is still unset and stored as (-1, -1). When the chart scrolls or the user drags the drawing, that placeholder is shifted along with the real points, so it stops looking unset. Hit testing also treats the leg from the second point to the placeholder as a real line, so clicks far from the visible drawing can select it. The unset third point should stay unset until it is actually placed.

The widget stores three points. _third_point carries the sentinel (-1, -1) before it is placed. MoveLineWhenPush subtracts the scroll offset from all three X values without checking. The drag/move handler adds deltaX and deltaY to all three points without checking. Either way the sentinel turns into an ordinary coordinate, and any code that looks for (-1, -1) to mean "not placed yet" probably stops working. The hit test builds pathGeometry2 from second_point to third_point and always tests its stroke. With an unset third point, that is a phantom segment running toward the top-left corner.

The fix is to check for the sentinel exactly where the third point is read or changed. In the scroll shift and in the move, I change _third_point only when it is not exactly (-1, -1). In the hit test I compute a hasSecondLeg flag and only test pathGeometry2's stroke when it is true. The first leg is always tested. I compare both coordinates exactly, because the sentinel is written as exact values. Checking only X would misfire if a real point sits at X = -1. I leave the sentinel itself alone rather than switching to a nullable point, since other code that still needs a look probably depends on it. Draw and HandleCount probably also need a look for the same case.

Tests should cover three cases with the third point at (-1, -1). After MoveLineWhenPush and after a move, it is still (-1, -1) while the other two points shift. A click on the phantom second leg does not hit, while a click on the first leg still does. Once the third point is placed, it moves with the others as before.